The names on mapping-rule diagnostics are vague and out of step with the rest of the model. "Code" reads like an error number, while "FamilyLabel" and "TypeName" hide that they carry the element family and element family type. MappingNodeId also carries a FamilyKey that rules always leave null. Consumers and rule authors want names that say what each field holds, so that diagnostics are easier to read and build.

Every rule that builds a MappingNodeId passes FamilyKey: null. That includes PhysicalBindingIdentityRule, SelectorIdentityRule, ElementTypePresenceRule, FabricationTypeInDuctGroupRule and the tag presence rules, so the field adds noise and carries no information. Diagnostic takes Code, FamilyLabel, TypeName and, in ElementTypePresenceRule, CandidateNames. I am renaming these in Diagnostic to Kind, ElementFamilyName, ElementFamilyTypeName and RelatedValues, and dropping FamilyKey from MappingNodeId. Because the rules use named arguments, each call site has to follow the new names. In this file that covers the selector node id and the EmptyPhysicalBindingId and DuplicatePhysicalBindingId diagnostics. The positional trailing arguments, null, null and then binding.Id, keep their order, so I have to make sure the new record keeps those parameter positions.

I keep the string values such as "DuplicatePhysicalBindingId" as they are. Only the parameter names change, and the node id still gets BindingId = binding.Id through the with expression. The rest of the project still needs a look: serializers, report output and tests that read Code, FamilyLabel or FamilyKey probably need updating. Tests should pin down that the duplicate diagnostic still carries binding.Id in the same trailing slot, and that the kind values have not changed.